The e-mails the plugin sends when a receipt report (delivery/service voucher) gets signed carry only the recipient's name and one free-text line with a link. This covers the notice to the owner group and the maintenance group when a customer signs, and the notice to the customer when the owner approves. Template authors cannot put the report's own details in these messages. The report number and similar fields are reachable only through that pre-built line. The receipt-report notification templates should be able to use the report's own tokens, as the quote and maintenance-visit e-mails are getting, so admins can write meaningful messages.

Today the controller's SendNotificationAsync looks up the first active template with the given name and builds a small token list. That list holds Customer.FullName and an Eevator.Message token made of the message text, a space and the URL. The method then hands everything to _workflowMessageService.SendNotificationAsync with the customer's language and e-mail. All three receipt-report notifications go through this helper. The two role-group notices pass a localized text and the customer's admin edit URL. The customer notice passes an Arabic sentence containing elevReceiptReport.ReportNumber and the EditForCustomer URL. Nothing about the report travels into the token set, so a template cannot show any report field beyond what happens to be baked into that one sentence.

The cause is simply that the helper never receives the report. Every caller already has elevReceiptReport in hand, so what's missing is plumbing, not data. The sibling quote and maintenance-visit controllers are being given a SupportRequestsMessageTokenProvider for exactly this purpose. The quote side calls AddQuoteTokensAsync and the visit side builds visit tokens. The consistent move here is to inject the same provider and call its receipt-report counterpart, AddReceiptReportTokensAsync, which probably needs to exist on the provider or be checked there.

I considered a few alternatives. I could keep widening the Eevator.Message string with more fields, or add hand-built Token entries for number and date inside the controller. Both scatter token naming across controllers and drift from the provider's naming scheme. Routing through the provider keeps one place that defines the receipt report's token names. So I'll add the report as a new last parameter of SendNotificationAsync and update all three call sites to pass elevReceiptReport. Once the two base tokens are in the list, the provider appends to it. Appending after them keeps Customer.FullName and Eevator.Message first and unchanged for existing templates. The doc comment should say the report's tokens follow.

Edge cases matter here. The early return for a customer without an e-mail or a missing active template sits before the token list is built, so the provider is never called in those cases, which is fine. The report itself should never be null at these call sites, since each caller dereferences it for CustomerId or ReportNumber first. The provider call is awaited, so if it does lookups of its own, they happen once per recipient inside the role loops. That costs a little but is acceptable for a handful of users. SendNotificationAsync is protected virtual, so any subclass override will break with the new signature and needs a look.

Other work follows from this. The provider must be registered concretely in the plugin's dependency registrar if it isn't already, because the constructor asks for the class and not an interface. The same applies to the other controllers taking it. The constructor field, parameter and assignment go in alphabetically beside the message-template service, matching the existing order. The provider's list of allowed tokens shown on the template editor probably needs the receipt-report group too.

A test should sign a receipt report as a customer and inspect the queued e-mail for the owner group. It should check that a receipt-report token placed in the template body comes out with the report's value, for example its number. It should also check that Customer.FullName and Eevator.Message still resolve. The owner-approval path deserves the same check on the customer's queued message. One more case should assert nothing is queued when the template is inactive.